The supplier maintenance form's tests cover existing suppliers, but nothing checks the full path of creating one. A user clicks 新增, fills in the supplier header fields, adds a row to the address grid and one to the rebate grid, then clicks 保存. We need a test that proves this new supplier is stored along with its address and rebate, shows up in the list, and leaves the form ready for another 新增.

The existing tests in this class drive the form through helpers like Open, Click, Toolbar, Grid and Type, and read the dgRebate grid's DataTable. The grid-typing helper is the weak point. TypeCell sets CurrentCell, begins an edit, writes text and marks the cell dirty, but it never ends the edit. It also does not bring the grid's tab page forward, and nothing starts a row in a grid that has no rows yet. A new supplier has empty dgvAddress and dgRebate grids that probably sit on different tab pages, so I have to extend the shared helpers first. I want NewRow to behave the way a user does: on an empty grid it only focuses the grid, and otherwise it presses Down on the last row. I'm not going to add rows to the DataTable directly, because that would skip the form's own row-creation logic. TypeCell should also call EndEdit so the value reaches the data source before 保存 runs. A ShowPageOf helper can select each enclosing TabPage.

The test itself clicks 新增 and first checks that tabControlDorvitec1 becomes visible. It fills txtSupply_No, txtSupply_Na, txtSupply_Abv and cboSort, then one address row and one rebate row, and saves while collecting message boxes. After that it should confirm several things. A 保存成功 message appears, and the list shows only S100. Reading back through Supply.SelectByID gives the name, the sort, exactly one address, and a rebate of 3 as a decimal. Finally, 新增 is enabled again.